Our DAL Add methods append a select @@IDENTITY to the insert, yet callers never get the new record's id back. What they get is whatever ExecuteNonQuery reports, probably the affected row count. Callers need Add to return the id of the inserted row so they can reference the record they just created.

In the links Add method, the insert is batched with ";select @@IDENTITY". The command then goes through SQL.ExecuteNonQuery, whose result is returned directly. The existing comment says as much: only ExecuteNonQuery's value reaches the caller, and the identity select's result is thrown away. The fix is to run the same batch through SQL.ExecuteScalar and wrap the returned object in Convert.ToInt32. The SQL text and the parameters stay as they are. I also update the comment so it says the identity value is returned as the new id. Another option would be to give up on the identity select and use an output parameter, but the batch already produces the value, and reading it as a scalar is the smallest change.

The same pattern recurs across the DAL Add methods, so I apply the identical fix to each one and update their comments too. Any callers that treated the return value as a success flag of 1 probably need a look. A test should insert a row and check that Add returns the new row's id, not 1.